When no Personeelsactiviteit has a productive Hoofdactiviteit, the code that loads the data for an afdeling crashes with a null reference while reading the productive activity's id. The code should tolerate a missing productive activity and keep working instead of crashing.

Right now the code awaits FirstOrDefaultAsync on metaData.Personeelsactiviteit, filtered on Hoofdactiviteit.IsProductief, and then reads PersoneelsactiviteitId straight off the result. FirstOrDefaultAsync returns null when nothing matches, so a data set without a productive activity throws a NullReferenceException there. Throwing a clearer exception would still stop the whole load, and seeding data only hides the problem. I want to keep going, so I use the null-conditional operator and make activiteitProductief an int?. This is a different kind of fix from the other resource-handling fixes in this pass, which wrap the HttpClient, the response and the Ping in using blocks so they get disposed.

Because the variable is now nullable, every place that uses activiteitProductief further down still needs a look. Comparisons against an int id quietly come out false for null, which is probably the right meaning ("nothing is productive"). Any spot that needs a plain int will not compile and has to deal with null explicitly. A test should load an afdeling whose metadata has no productive Hoofdactiviteit and check that nothing throws and that no personeel is treated as productive. A second test with a productive activity should check the result is unchanged.